Both in-clause query helpers in the contest repository end their return statements with a stray extra semicolon. It does no harm at runtime, but it is noise that draws analyzer and reviewer attention. The goal is to clean it up without changing any generated SQL text.

Both overloads build an SQL IN list the same way. The first maps each value through Convert.ToString, doubles any single quotes and wraps each in quotes. CreateInCollectionQuery for integers quotes each number too, as its comment says. Each then joins with commas and wraps the result in parentheses. The return line in each overload ends with "; ;". The second semicolon is an empty statement after the return. It is unreachable and does nothing, which is why it is only a style problem. I am only removing that trailing empty statement in both places.

I am deliberately leaving the quoting behaviour, including the quoted integers, and the handling of empty collections untouched. Changing any of those would alter the SQL that callers depend on, and that is outside this cleanup. Since output is unchanged, no caller needs to change. Any existing test that checks, for example, that [1, 2] yields ('1','2') should still pass as-is.